The menu-click handler in this form uses names that mislead anyone reading it. The item that was just clicked is held in a local called `m_item`, and the export dialog is held in a local called `m_ExportData`. The `m_` prefix marks fields elsewhere in this class, and `m_item` sits right beside the real field `m_menuItem`, so it is easy to confuse the new selection with the remembered one. I want these locals named for what they hold. The handler's behaviour must not change: it is central to view switching, heating and stirring control, and data export.

The handler casts `sender` to `ToolStripItem` and stores it in `m_item`. It returns early if the text is empty or if the item equals `m_menuItem`, and closes the form on "Exit". It then decides whether a mode change needs action, switches on the item's `Name` to bold the chosen menu entry and lay out the panels, and sends heat and stir off unless the target is `tsmCuvette` or `tsmData`. Later it stores the item into `m_menuItem` and sets its `Tag` to 1 after clearing the others. The variable is local in every use, yet its name reads like a field, and the only real field it is compared with is `m_menuItem`. That pairing is where a reader slips: `m_menuItem == m_item` looks like a comparison between two pieces of form state.

I'll call it `clickedItem`, because that says exactly what it is: the item that raised this click. It also separates cleanly from `m_menuItem`, the item that was active before. The export branch has the same problem in a smaller form. `m_ExportData` is a `frmExportData` created, shown modally and then read for `UserSelection` and `ExportFilePath` inside one block, so `exportDialog` fits. The same kind of cleanup is going through neighbouring forms, such as a label loop variable and the PDF fonts and margin, so this brings the handler in line with that effort.

I am deliberately not restructuring anything here. The method is long, and its repeated font assignments for each case could be folded into a helper. However, that would change the order in which fonts and visibility are set, and would mix a behavioural review into what should be a pure readability pass. Keeping this step to names makes it trivially reviewable.

Before renaming I need to check that nothing already called `clickedItem` or `exportDialog` exists in the class or its designer partial. A local would shadow such a field, and with a matching type it would still compile and quietly change meaning. I also want to confirm there is no field named `m_item`. If there were one, the old local was shadowing it, and any later code in the method that meant the field would now behave differently. Every occurrence in the method has to move together: the early-return check, the log call, the Exit test, the mode-change condition, the switch, each case's bold font, the heat/stir condition, the `m_menuItem` assignment and the `Tag` assignment. If one is missed, the build fails, which is the outcome I want.

Existing behaviour stays as it is, including the unconditional cast that throws for a non-`ToolStripItem` sender, as the comment already notes. `Font` objects are still allocated on every click, and I won't touch that here.

To check the change, the build must succeed and clicking through the menu must behave exactly as before. Clicking the active item does nothing. "Exit" closes the form. Each view bolds only its own entry and moves `Tag` and `m_menuItem` to the clicked item. Heating and stirring are switched off only when leaving for measurement or history. Export with OK calls `Data_Export` with the dialog's chosen path.